The code that builds a results row in the panel is hard to read because it is full of explicit casts to double that add nothing: the Thickness margins for the caption and the value box, and the width and height taken from the panel's b() and cd() settings. Please remove this noise so the code reads plainly. The row's layout and behaviour must not change.

Today each margin is written as a Thickness whose four numeric arguments are all wrapped in a double cast. The caption gets 0, 10, 0, 10 and the value box gets 10, 0, 0, 0. The Width and Height of the value box take the result of CheckThis on panel.br.contents, call b() and cd(), and cast that result to double. For the margins, integer literals convert to double implicitly when passed to Thickness, so I can drop those casts with no change in meaning. The width and height need more care. Dropping the cast is only valid if b() and cd() return double or a type that converts to double implicitly, such as int or float. I still need to check their return types. If either returns something like decimal, the explicit conversion has to stay, or that line will not compile.

I will leave everything else as it is. CheckThis still guards panel.br.contents, and the caption is still added before the value box. The same kind of cleanup is being applied in the neighbouring plotting and report code, so the style stays consistent. Nothing here should change at runtime. A quick test that builds a row should confirm three things: the caption margin is 0,10,0,10, the value box margin is 10,0,0,0, and the value box Width and Height equal what b() and cd() return.